Several glitches in the configurator's device property panel. When a device has a writable group, the buttons for moving members in and out of the group may stay hidden. The device type dropdown can preselect the wrong type, or an invalid entry, when some types are filtered out. Parameters listed after IndexInGroup are never shown. The panel should show the group buttons, select the device's actual type, and list every parameter.

In the editable group branch, where GroupReadOnly is false, the code sets the column count and the list's Tag to 1 but never touches GroupInButton or GroupOutButton. If an earlier read-only device hid them, which is probably what the other branch does, they stay hidden. I make both visible there. In the DevType list, candidates are skipped when LocalCount has reached MaxAddr and the type differs from the device's own. SelectedIndex is then set to j, the index in AddingList, not in DevTypeList. Once anything is skipped, the index points at the wrong entry or past the end. Using DevTypeList.Count - 1 right after the Add gives the real position.

The IndexInGroup case returns from the whole method, so every parameter after it is dropped. Its comment says processing ends at that parameter, but every parameter should be listed, so continue is right. A test should cover a device with parameters after IndexInGroup and check that they appear. It should also cover a parent whose AddingList has a full type ahead of the device's type and check the selected entry, and check that the group buttons are visible after switching from a read-only group to an editable one.